The island test that raises a worker a level covers only the step from the first level to the second. It never raises the worker to its final level, so nothing checks that the last level shows its reward and unlocks a job of its own. The test should go on to the last level and assert the level, its reward, and the new job. It should still put the player's coin, exp and environment back afterwards, so later tests start clean.

Right now the test records the bag's coin and exp and the environment result. It raises the worker once, reopens the role panel and checks that the second job's ActionBtn is active. Then it closes the panel, restores coin and exp with Hold, and takes one point of environment back with AddEnvironment(-1), because that one upgrade raised it by one. The last level is never reached, so a bug that only hits the final upgrade would go unnoticed. That could be a missing reward row or a job that never unlocks.

I'll extend the same test rather than write a new one. It already has the worker at level 2 and the panel open, and starting again from zero would mean repeating the whole first upgrade. Before closing, I hold the upgrade cost again, this time with Hold(101, 200). Then I click the upgrade button and confirm, and wait until the upgrade panel's Level label appears. The test should pin down that the label reads "3" and that the first item in Info_Grid shows "100". After dismissing the mask and ending the close-up, the role panel should show Job(2)'s ActionBtn active. I'm assuming index 2 is the third job, following how Job(1) lined up with level 2, but I should confirm that. I'll also rename the test to say it goes up to the last level.

Cleanup has to match. Coin and exp are restored to their absolute starting values, so they need no change. The environment, though, is now raised by two upgrades, so the reversal becomes AddEnvironment(-2). This assumes each upgrade adds exactly one point, which I should check against the first assertion block.